When an enemy dies over a sticker that cannot take stickers, and no sticker nearby can take them either, the death handler returns right after dropping its loot. That skips the cleanup that should always run. The hpBar and indicator objects stay alive, and the event lists such as OnDead, OnHitPlayer and OnColliderPlayer are never cleared. Every death should finish its full cleanup, whatever kind of drop it makes.

In the death path, the code casts a ray from the corpse's screen position against the "OnlySticker" layer. If it hits a Sticker whose canStick is false, it searches nearby stickers. When none are found, it calls DropGroup.Drop with a trailing true argument and returns at once. The early return is the bug. Everything after the drop block is skipped on that branch, including clearing OnDead, OnHitPlayer and OnColliderPlayer. The existing comment notes that the hpBar and indicator objects are left alive too, though the code that handles them is probably further down and still needs a look.

I'll keep a local flag that starts false and set it true in the not-found branch. A single call then passes that flag as the fourth argument. Both outcomes go through one Drop call and the method falls through to cleanup. Keeping two Drop calls and only deleting the return would skip the early exit, but the second, unconditional Drop call would then also run, dropping loot twice on that branch. Passing false explicitly should match the old three-argument call, assuming the parameter defaults to false, which I should confirm in DropGroup.

A test should kill an enemy over a non-stickable sticker with nothing stickable near it. It should check that the drop happens once with the true flag and that the event lists are cleared, plus the hpBar and indicator if their cleanup follows. The normal path should still drop with false.